If fishing is cancelled while the owner is still travelling toward an anchor, the weapon keeps listening to a hook that has already gone back to the pool. When that pooled hook is reused and finishes travelling, the old weapon reacts and runs its finish-fishing logic a second time. Cancelling should fully stop the weapon from waiting on that hook. Separately, a hook on its way out should be drawn with the same line style as a flying hook.

Today the weapon subscribes OnHookFinishedTravelling to the hook's OnFinishTraveling when it sets CurrentWorkingHook, and unsubscribes only inside that handler. In the IsFishing branch the weapon calls FinishFishing(true, false) directly, without waiting for the hook's event. If the hook has already been returned to the pool while the owner is still moving to an anchor, nothing ever removes that subscription. The next time the pool hands the hook out and it finishes travelling, this weapon's handler fires and calls FinishFishing again for a fishing session that is already over. CurrentWorkingHook is the wrong thing to check here, because it may already be cleared or pointing at another hook. So I keep a separate mHookAwaited reference. I set it next to CurrentWorkingHook, clear it in OnHookFinishedTravelling, and in the cancel path I unsubscribe and null it before calling FinishFishing. A test should cancel during anchor travel, reuse the pooled hook, let it finish travelling, and check that the first weapon's FinishFishing does not run a second time. It should also check that the normal path, where the hook finishes on its own, still unsubscribes cleanly.

For the line, _lineRenderer.CurrentMode is copied straight from the hook. The line renderer probably has no separate look for HookMode.Going, so I map Going to Flying and pass every other mode through unchanged.